When matching fails, the matching screen reacts to the failure again on every frame for as long as the status stays failed, when it should react only once. The ready counter also always reads out of 6, even when the room needs a different number of players.

In Update, the code checks whether RoomMatchCore's matchData.status equals 2 and calls FailToMatch each time it does. Nothing resets the status afterwards, so FailToMatch runs on every frame. Whatever it does, probably showing a prompt or sending a request, is then repeated each frame. The ready path already avoids this with the isReadyToStart guard. I'll add a matching one-shot boolean, isFailToMatch, that is set before calling FailToMatch, rather than trying to clear the shared status. That status belongs to RoomMatchCore, and other code may still read it. It still needs checking whether this UI instance gets reused for a new match; if it does, the flag must reset when the screen reopens.

PlayerMatchState hardcodes "/6" in the label. It should use player_total, which Update already uses for the ready check, so the label and the ready condition agree. A test should hold status at 2 over several frames and check that FailToMatch fires exactly once. It should also set player_total to something other than 6 and check the label text.